Calling ConstructDictionary more than once on a UI sound profile throws, because the "positive", "neutral" and "negative" keys are already in EventDict. Repeated calls should succeed and simply leave the three UI events registered under those keys. Then a profile can be rebuilt or re-initialized without crashing.

Right now UISoundProfile.ConstructDictionary fills EventDict with Dictionary.Add for "positive", "neutral" and "negative". Add throws if the key is already there, so the second call on the same instance fails. The doc comment even says so. Whatever triggers the rebuild, the profile breaks. The sibling profiles, MaterialSoundProfile and PlayerSoundProfile, fill their keys the same way, so I'm fixing them together. The other SoundProfile subclasses probably need the same treatment, and I still need to check them.

I'll use the indexer instead of Add. That makes each call overwrite the key, and it also picks up any event field that was reassigned since the first call. A once-only guard flag would keep stale values. Clearing EventDict first would throw away keys the base class or other code may have added. I'll update the comment to match. A test should call ConstructDictionary twice, check that nothing throws, and check that each key maps to the current event field.